The test methods in the menu tests, and in the gameplay and ads tests, all carry a "J" number as a prefix, such as J1_ to J8_ for the menu and J9_ and up for gameplay and ads. The prefixes add no meaning. They clutter the test runner output, and they tie each name to a numbering that breaks whenever a test is added, removed or moved. The wanted outcome is that every test is named only by the behaviour it checks. Nothing each test does or asserts should change, so the suite stays as easy to read and maintain as it is to run.

Every test in the menu test class has a name of the form J-number, an underscore, then a description. Examples are J1_OpeningCachesChartboostAndShowsTheInterstitial and J8_ArrowsOffForOneSecondAndBackToMainMenu. The gameplay tests continue the sequence from J9_LevelStart onward, and the ads tests use J21_ to J26_. The numbers form one global sequence across several classes. That coupling is the real cost. Adding a test in the middle or deleting one either leaves gaps or forces a renumbering that touches unrelated files. The descriptive part of each name already says what the test checks, so the prefix carries no information of its own.

Why not keep an ordering another way, for example with a test-ordering attribute or by grouping tests into collections? Nothing in these tests suggests they rely on running in order. Each one starts from its own Game.Load call, or from a helper like Playing in the gameplay class. xUnit does not order tests by name anyway, so the prefix never enforced a sequence in the first place. The plain fix is to drop the prefix and keep each remaining name exactly as it is.

One detail needs care. A name like CarouselOpensOn55_1_2AtTheAnchorsWithLocks has underscores inside the description. Only the leading J-number and its underscore go, and the inner "55_1_2" stays. None of the stripped names would start with a digit, so all remain valid C# identifiers. I should also check that no two names in the same class collide once the prefixes are gone. In this file they are all distinct. The theory in the gameplay class, StarsAndCoinsByTimeUsedAndTheNextLevelUnlocked with its InlineData rows, keeps its parameters and data unchanged.

The same rename has to happen in the gameplay and ads test classes so the convention is consistent across the suite. I also need to search the project for any other place that refers to these tests by their prefixed names. Candidates are run filters, scripts or notes that mention J-numbers, and any such references would probably need updating too. Method bodies, asserted strings like "[chartboost] cacheInterstitial(Home Screen)", and helpers such as Shown and Locks are left untouched.

There is no new behaviour to test. The check is that the suite compiles and that the runner discovers the same number of tests as before, under the new names. Every test should still pass, with the theory's data rows still expanding into separate cases.